Printing a sales return through the document selector (XtraFrmDocSelector) is unreliable on a fresh database. The selector treats id 1 as "the default document", but the first layout a new database stores does not get id 1. Picking that layout may therefore not give the user that layout in the preview. Pressing Cancel in the selector should also preview nothing and show no message. A sales-return print should preview exactly the layout the user picked, with its lines, whatever id that layout happens to have.

The sales-return print goes through clsPreviewSetting.PrintPrevieweStockCardReport with ReportTypeEnum.SalesReturn, and the user picks a layout in XtraFrmDocSelector. The selector uses 1 to mean "the default document". My existing test hides the problem: it inserts a 'Plain' row with a NULL layout before 'Return slip', so the layout I pick is never the first row in the table. On a new database the first stored layout gets an id other than 1. Somewhere the code probably reads an id equal to 1 as "use the built-in default" or as "nothing chosen", and that confusion breaks this case. I still need to look at how the selector returns its choice and how the preview setting branches on it.

My fix is to carry the chosen row's real id through to the preview, and to signal Cancel separately rather than with a magic id. A better-guessed sentinel would still collide with a real row on some database. With Cancel as its own outcome, a layout row with any id is simply a layout.

For the test I drop the 'Plain' row, so 'Return slip' is the only SalesReturn layout and the first one inserted. The dialog handler takes a mutable choice. With Cancel, PrintPrevieweStockCardReport returns True and s.Messages stays empty, so no preview and no error dialog. Then I set the choice to 'Return slip', run the print again, and check that the last message is the preview holding the line the save wrote. The lines come from SalesReturn_SLRRRD and are read back through SaleRetDetail. I also extend the J42 comment to state both expectations.